The eEntityType enum uses two naming styles side by side. Old aliases like MessageSwitch and NumericalInput sit next to E_-prefixed names. Switch statements in the text-ID usage counting should refer to each part type by its single canonical E_ name, so every switch over entity types is consistent.

In the text-ID counting switch, the message-switching-display branch is keyed on eEntityType.MessageSwitch. The numeric-input branch is keyed on eEntityType.NumericalInput. The cases right next to them already use E_NUMERICALDISPLAY and E_MESSAGEDISPLAY. The project is consolidating on the E_ names: E_MESSAGESWITCHINGDISPLAY and E_NUMERICINPUT. The same renames are happening elsewhere, including the RepManager ini-path mapping, the default-properties switch, and the dialog that sets EntityType. I am replacing the old names rather than keeping both, because two enum members for one part are confusing. If they carried different values, one switch could miss parts created under the other.

The branch bodies stay the same. That is GetTextIdCountForMessageSwitchingDisplay behind the UseTextBrowser check, and GetTextIdCountForNumaricalInput. I still need to check whether the old and new members have equal underlying values. If they do not, saved projects may store the old value and would need mapping on load. I also need to make sure no switch ends up with two case labels that resolve to the same value. A test should confirm that adding and removing a numeric input and a message switching display updates the text-ID usage counts.